The survey controller looks up survey settings by bare numeric IDs such as 4, 7 or 9 when it reads the protocol, file name, FTP server credentials and local or FTP folders. A reader cannot tell which setting each number means, and a typo would silently pick the wrong value. The named survey-settings values in the DAL should be used in the preview and deployment code paths instead, so the intent is clear and easier to maintain. Behaviour must stay exactly the same: each lookup still resolves to the same setting ID as it does today.

Both action methods in this controller fetch a list of settings from SurveyRepository.GetSurveySettings and pick individual values with Where(x => x.Id == n).Single().Value, where n is a literal. The preview path reads ID 4 to decide whether uploads go over FTP. If they do, it takes image and file folders from IDs 8 and 6. Otherwise it takes them from 9 and 7. The deployment loop reads 4 for the deployment type and 5 for the file name. In the FTP branch it writes locally using 7 and 9, then reads host, user and password from 1, 2 and 3, and the remote folders from 6 and 8. The SMB branch again uses 7 and 9. Nothing in these expressions says what the numbers are, so the only way to check them is to look at the settings table.

The need is readability and guarding against wrong numbers, not a behaviour change. The DAL probably already has a SurveySettings enum in Renmenex.SurveyManagement.DAL.Enums with members like Protocol, FileName, FtpServer, FtpUser, FtpPassword, FtpFolder, FtpImageFolder, LocalFolder and LocalImageFolder. I'll import that namespace and replace each literal with the matching member cast to int, since the setting's Id is compared as an integer. The mapping I intend is: 1 is FtpServer, 2 is FtpUser, 3 is FtpPassword, 4 is Protocol, 5 is FileName, 6 is FtpFolder, 7 is LocalFolder, 8 is FtpImageFolder, and 9 is LocalImageFolder. Before relying on it, I need to open the enum and confirm each member's underlying value equals the literal it replaces. If any member is unnumbered or offset, the cast will silently shift to a different row.

The repeated Where/Single pattern invites a small helper that takes the enum and returns the value, or a dictionary built once per call. I'm keeping the existing expression shape and only changing the comparand. That keeps the edit mechanical and easy to review line by line against the old numbers. It also leaves the Single() semantics untouched: a missing or duplicated setting still throws at the same place. Folding this into a helper can come later without mixing concerns.

The branches need care because they look asymmetric. In the preview path the FTP case uses the FTP folders, but in the deployment FTP branch the local file is first written using LocalFolder and LocalImageFolder. Only afterwards are the FtpFolder and FtpImageFolder values used for the upload. That is how the code works today and I'm preserving it exactly. The named members actually make this split easier to see than the bare numbers did. The "FTP" and "SMB" string comparisons against the protocol value stay as they are.

No other call sites need editing for this task. The rest of the file may still contain literal setting IDs elsewhere, and that is worth a quick search so the cleanup is consistent. The using directive is the only structural addition.

For testing, the most valuable check pins the enum's numeric values: Protocol equals 4, FileName 5, FtpServer 1, and so on. That way a future renumbering fails loudly instead of redirecting deployments. Beyond that, a controller-level test can feed a settings list keyed by IDs 1 through 9 with distinct values and assert that the preview ViewBag paths and the deployment branch pick the same values as before, for both the FTP and non-FTP protocols.